In DialogManager, a few local variables break the naming convention used in the rest of the class. In the dialog-showing method, a local carries a leading underscore as if it were a field. In the dialog-type method, the local holding the character manager's seat count is called Count, capitalised like a property. Both make the code misleading to read. Rename them to conventional local names, with no change in behaviour.

In the method that builds and shows a dialog, the local _monologuePos starts at 0. It is set to pos only in the branch where pos is greater than 0 and less than 10. Later it decides whether dw.MonologuePosUpdate gets called. The leading underscore makes it look like a member field, which is the convention used by _dialogCreator, _lastData and _characterManager. A reader could easily assume the value survives between calls, and it doesn't. In the type-selection method, the local Count holds _characterManager.GetSeatCount() and is checked against 1 in the Center seat branches that return DialogType.Normal or DialogType.NormalHeart. The capital C reads like a property or a collection count.

I'll rename them to monologuePos and seatCount. seatCount is clearer than plain count because it says what is being counted. The comment next to the MonologuePosUpdate check mentions the variable by name, so it has to be updated too, or it will point at a name that no longer exists. Both are method-local, so nothing outside these methods refers to them and no other file changes. Behaviour must stay identical: the greater-than-0 guard, the less-than-or-equal-to-1 seat checks and the returned types all stay as they are. A test would only need to confirm that numbered monologues still update position and that single-seat Center cases still return the Normal variants.